Checking whether a new device name is unique never flags a duplicate. It compares only against entities whose type is exactly 20, and no device has that exact type. A device name should be rejected when any existing device, of type 20 or any subtype, already uses it.

Today IsNameUnique calls ConfigModeEntityAgent.CheckNameIsUniqueForEntityType with (EntityType)20L and -1. That agent check compares the exact type, and real devices are probably always a subtype of 20, never 20 itself. So the check always reports the name as valid, and duplicate device names slip through. I could add a subtype-aware overload to the agent, but this is the only caller I need to fix. Composing what the agent already exposes is enough: GetAllLightweightEntities to list everything and IsEqualOrSubtypeOf((EntityType)20L, entity.Type) to pick out devices.

The name comparison stays an exact, case-sensitive equality. The old call passed -1, probably meaning "exclude no entity", so I am not excluding the entity being edited either. A test should put a subtype-of-20 device named "X" in place and assert that IsNameUnique("X") returns false. It should also check that a non-device entity with the same name does not block the name.